In ScreenDiagonalController's Awake, the local holding DeviceStatus.Instance is named scene, which misleads anyone reading the aspect-ratio branch into thinking a scene object is involved. Rename it so the code says what it holds. The sibling ScreenDiagonalPositionController has the same misnaming and should match. Behaviour must not change.

Awake fetches DeviceStatus.Instance into a local called scene and returns early if it is null. Otherwise it reparents the transform to mobileTransform when AspectRatio is Aspect16by9 or Aspect16by10, or to notMobileTransform for any other ratio, then zeroes localPosition. The value is a DeviceStatus, not a scene, so the name hides where AspectRatio comes from. I'm renaming the local to deviceStatus. I'm not switching to reading DeviceStatus.Instance inline at each use, because that would read the singleton three times and make the null guard less obvious.

ScreenDiagonalPositionController has the same pattern: it also calls its local scene and compares AspectRatio against default(DeviceStatus.AspectRatioSupport). I'm renaming it there too so the two controllers stay consistent. The null check, the comparisons, the branch targets and the zeroed position stay exactly as they are. No new test is needed. Any existing coverage of the 16:9 and 16:10 versus other-ratio parenting, and of the missing-instance early return, should keep passing unchanged.